The container tests cover tab pages twice. One test builds a single tab page, puts it into a hand-made TabControl, and checks its text, its content and its click message. A second test builds a real two-page tab control through the collection builder, but its pages have no content and it only checks their text. I want one test that covers all of this in the realistic setting: two pages built through the tab control, each with its own text and content, and selecting the second page sending that page's click message.

Today the single-page test starts a program on a lone TabPage. It then creates a TabControl by hand, adds the page, sets SelectedIndex to 0 and fires OnSelectedIndexChanged through the callback. The other test builds the control through CollectionBuilder with TabControlWidget.Pages, using a local Page helper that passes null for content. It asserts only the page texts, then selects index 1 and checks the click. So content is only ever checked on a page that lives outside the builder, and the two tests largely overlap.

I'll drop the single-page test and extend the two-page one. The Page helper will pass Some(Child<string>(text + " content")) as content, so each page gets a distinct child. The first assertion will join each page's Text and Content.ID, expecting "first first content" and "second second content". That checks text and content together, in page order, through the builder path the app really uses. Putting a different content ID on each page also catches content being attached to the wrong page, which a single page cannot catch. I'll rename the test to say it also covers text and content.

The selection part stays as it is: set SelectedIndex to 1, raise OnSelectedIndexChanged, and assert on the second page's click message. The removed test also checked that the click handler's message reached program.Model and updated page.Text. The remaining test's assertions after the selection probably cover the same round trip, but I still need to confirm that. No production code changes. Child and Start are helpers the test class already uses, so nothing else needs updating.